Claiming a daily gift can throw an index-out-of-range error. It happens when the server returns more coin or diamond rewards than the shown day lists. The claim should still finish: the coin and diamond amounts are granted, the gain effect plays from a sensible spot, and the reward window still appears. Today the flow breaks on that mismatch.

When the daily gift response arrives, the controller loops over `dailyGiftInbound.rewards`. It adds coin and diamond quantities into `amountCoin` and `amountDiamond`, and sets `delayShow` to 3 seconds so the gain effect plays before the reward window. The start position for the effect is taken from `uiRewards[i]`, indexed by the server reward index. The existing comment assumes the server list matches the shown day's rewards in count and order. If the server sends a coin or diamond entry at an index past what `uiRewards` holds, `uiRewards[i]` throws and the rest of the claim handling never runs.

I'll guard the lookup. When `i < uiRewards.Count`, the position still comes from `uiRewards[i]`. Otherwise it falls back to `btReceive.transform.position`, since the player just tapped the receive button and it is always there. This applies to both the coin and diamond cases, and I'll reword the comment to match. Reordering or matching rewards by type would need changes elsewhere, so this is the smallest fix. It does not handle a list in a different order with the same count; that stays as it is.

A test should feed in more coin or diamond rewards than there are UI slots. It should check that there is no exception, the totals are summed in full, and the effect starts at the button.